The WPF app no longer builds cleanly: in the per-channel table builder and several models and view models, the names Package, EventItem, DailySerialChannel and DailyCalculatedChannel now resolve ambiguously or to the wrong type. Each should resolve to the intended SymphoniePro parser or repository type, with no change in behaviour.

The table builder imports several namespaces with plain using directives, Belmeto.SymProCommon and Belmeto.LoggerApp.SymPro.MeasurementData among them, and refers to Package, EventItem and the daily serial and calculated channel types by short name. Other namespaces now apparently expose types with those same names, so the short names either collide (CS0104) or bind to the wrong type. The one I need is the Package in Belmeto.Logger.Repository.SymphoniePro.Types. EventItem comes from Belmeto.Logger.Parser.SymphoniePro, and the two channel types are nested under SymProDataPoints.

Rewriting every reference with a fully qualified name would be noisy, so I'll use aliases instead. EventItem and the two channel types get file-level aliases. Package probably also clashes with a type in an enclosing Belmeto.LoggerApp.SymPro namespace. Members of enclosing namespaces beat top-of-file usings, so that alias has to sit inside the namespace block to take precedence. The export helpers, the raw-sample exporter and the device view model need the same in-namespace Package alias. The check that matters is that the whole solution compiles and that exports and tables produce the same output as before.